In the graphics-card control view model, the code that loads the GPU and memory frequency lock state uses misleading local names. The GPU lock info sits in a variable called "LockinfoMax" and the memory lock info in "LockinfoMin", which suggests a max/min pair rather than two separate clocks. The results of the lock-info queries are kept in variables named "b" and "d". This makes it easy to wire the core lock slider to memory data, or the reverse, when editing this code. The locals should be renamed so each name says which clock it belongs to. Behaviour must stay exactly the same.

Right now the method reads the GPU and memory frequency limits from NvCard. It then makes two evreNia_FrequencyLockInfo structures and fills them by reference. LockinfoMax goes to GetGPUFrequencyLockInfo and its success flag is stored in "b". LockinfoMin goes to GetMemFrequencyLockInfo and its flag is stored in "d". LockCoreFre takes IsSupported from b and Value from LockinfoMax.freqMHzMax, and IsLockCoreFre is set when b and both limitMax and limitMin hold. LockMemFre follows the same pattern with d and LockinfoMin. So the logic is correct, but the names are wrong. "Min" and "Max" describe neither the source nor the content, because each struct carries both a freqMHzMax and limit flags. A reader would probably expect LockinfoMin to hold a minimum bound for the same clock, not the memory clock.

I plan a pure rename. gpuFrequencyLockInfo and memoryFrequencyLockInfo name the structs after the clock they describe. gpuFrequencyLock and memoryFrequencyLock hold the query results. I could merge declaration and construction, or pull the two blocks into a shared helper, since they mirror each other. But that would change the shape of the method and make a behaviour-neutral edit harder to review, so I am leaving the structure as it is. Declaration order, the `new` calls, the `ref` passing and the order of the two queries all stay the same. That way no side-effect ordering against NvCard changes.

All of the renamed variables are locals, so nothing outside this method can refer to them. I still need to check that every use inside the method is updated. A leftover "b" or "d" would not compile, because no other symbol in scope should carry those names. I also need to confirm that no other local already uses the new names. The odd property spelling MemoryFrequencyyLimit belongs to NvCard and stays as it is. Renaming it is a separate change.

A test here would pin down the existing mapping. When the GPU lock query succeeds and its info has limitMax and limitMin set, LockCoreFre.IsSupported should be true, LockCoreFre.Value should equal the GPU info's freqMHzMax, and IsLockCoreFre should be true. The memory side should do the same with the memory query. A case where only one of the two queries succeeds checks that the core and memory sides are never crossed.